The driver code still compiles against the old Agilent.RapidControl interface namespaces and the IRC-prefixed interface names. The control library now ships as Calvetix.UniversalControl with IUC-prefixed interfaces, so the driver must reference and implement those instead, or it will not build.

RCInitializedDeviceFlags is a plain flags holder with BaselineCheck, Preview and related boolean properties, plus factories for the common run modes. It pulls in the ConfigInterfaces, DataInterfaces and KeyValueInterfaces namespaces from Agilent.RapidControl and implements IRCInitializeDeviceFlags. The library has moved to Calvetix.UniversalControl, where that interface is called IUCInitializeDeviceFlags. The class body does not change. Only the using directives and the implemented interface name change. I keep the class name itself, and the RC prefix on our own implementation types such as RCKeyValueInt and RCCreator, so that callers are not disturbed by the move.

This cannot be done one file at a time. The PDA driver interface's InitializeDeviceForRun has to take IUCInitializeDeviceFlags, and the demo and real control classes need the same rename for their config, control, resource, key-value and trace-info types. The project reference probably has to point at the new assemblies too. Doc-comment crefs that still name IRC types should be checked as well. The main check is a clean build. Beyond that, I should confirm that passing an RCInitializedDeviceFlags instance to InitializeDeviceForRun still keeps the flag values.